The arena matinee coroutines in matineeArena are hard to read. Each loop that drives the info-panel and VS-object tweens, and the loop that tears down the attack-order effects, first copies the field into a throwaway local array and then iterates it with generic loop variables like num, num2 and obj. Reusing the array local between loops makes it look like state carries over when it does not. I want these loops to read clearly and say what they iterate over, so the intro and outro sequences are easier to maintain. Behaviour, timing and tween targets must stay exactly as they are.

Right now the intro coroutine and the outro coroutine each assign objNum to a local int array. They loop over it to configure twpInfoPanel or twpObjVs entries, setting from, to and enabled, then calling ResetToBeginning. Later they reassign the same local from objNum again for the second loop. The outro also copies instAttackOrderEffect into a GameObject array just to call Destroy on each element. The locals are used only as loop sources, and their generic names (num, num2, array2, obj) hide intent. The values in objNum index parallel arrays (strObj, twpInfoPanel, twpObjVs), so they are probably the two sides of the versus layout, though I should check that against how objNum is filled.

The simplest fix is to iterate objNum and instAttackOrderEffect directly in each foreach. I'll name the loop variable side for the index loops and orderEffect for the destroy loop. Because each foreach declares its own variable scoped to that loop, I can reuse side in consecutive loops without clashing, and that removes the num/num2 split. I'm not pulling the tween-configuring body into a helper, even though the four loops share its shape. The from/to direction differs between intro and outro, and a helper would add parameters that make the reading worse for two short blocks.

Is the snapshot semantics safe to drop? The old code took the array reference once, before each loop, and foreach over the field also evaluates it once, so it behaves the same as iterating the field directly even if objNum or instAttackOrderEffect is reassigned mid-loop. Nothing in these loop bodies touches those fields. The yields fall between loops, not inside them, so other code that reassigns the field while the coroutine waits was already picked up by the second reassignment of the local. Iterating the field directly keeps that. A null objNum or instAttackOrderEffect would throw in both forms, so null handling doesn't change. Destroy in Unity defers the actual destruction, so it doesn't alter the array during enumeration.

Nothing outside these two coroutines needs to change. There are no signature or field changes. To check it, play the arena matinee and confirm the info panels and VS objects tween in, then out, in the same order and at the same delays. Also confirm the attack-order effects are gone after the outro and that nextAction still fires before the bottom pause is lifted.